The Arise view model still passes shop-type and locale values that don't belong to Arise. It converts captured products as `ShopType.arise` and tags product detail info with `LocaleType.Default`. Products converted and published for Arise should be identified as the Arise marketplace and carry its English locale, so that conversion and detail data match the target platform.

Right now the publish path in this view model calls `ProductConvert.Convert(products[i], ShopType.arise)` and casts the result to `AriseProduct`. When it builds `AriseProductDetailInfo` for the web detail, it sets `Locale=LocaleType.Default`. The wider effort across the Arise module is to route everything through the Arise contract value: `ShopType.Arise` is now defined in the API contract enum with aliases. The other views and controls are dropping borrowed values like `AliRU`, `Russia` and `Standard` for `Arise`. This file should follow suit, using `ShopType.Arise` and `LocaleType.en_US` for the detail locale.

I'm keeping the change to these two values and not touching the surrounding logic. The attribute-mapping comment assumes converted products keep the same order and length as `products`. A test should check two things: that converting a captured product under `ShopType.Arise` yields a non-null `AriseProduct`, and that detail entries carry `en_US`. I still need to check whether `ProductConvert` has a converter registered for the new value, since the `as` cast returns null otherwise.